The page 13 (特別処理) tests cover only the list half of the account-system change job (62). They open the list and check what it offers, but nothing checks that pressing 開始 switches the office to the chosen system. That step rewrites the office's basic info and its account master, so a regression there would go unnoticed until users hit it. I want a test that picks the family's second system from the list, confirms the start, and then checks that reopening the screen shows that system and its account count as the one in use.

Today the test class opens 13-62 through `BMenuJob`. It handles the `frmZaiFwKamokuTaikeiList` dialog from a callback and asserts what the list shows and what gets chosen, including that F10 reads "開始". It never presses F10. So the part of the job that changes data is untested: switching `M_ZaiBasicInfo` to another 科目体系 and adding that system's accounts.

I'll add one fact that follows a user's path. Open the screen and click `btnUpdate` to bring up the list. In the callback, type "2" into `txtNumber` with the existing `J02SwJobTests.TypeInto` helper, then click `btnKakunin`. Next I read the chosen row from `dgdHenkoKamokuTaikei` and press F10 with `BMenuJob.Press`. Opening the menu item again through `job.Open` gives me a fresh screen, and I read `dgdGenzaiShiyoKamokuTaikei`. Reopening is better than reading the original form after the start, because the fresh screen has to load from the database. That proves the change was saved, not just drawn on screen. I'm assuming the Yes answer to the confirmation and the "処理が終了しました。" message go through the job's message handling, so I assert on `job.Messages` rather than answering a dialog myself.

The test shares a database through the "Database" collection, so it must put things back in a `Finally` even if an assertion or the job fails. Two things need resetting. I delete the account row the start adds for 事務所 '0001', NaibuID 1, KamokuNaibuID 30. I also set `M_ZaiBasicInfo` back to system 1, sub 0, named 一般法人. I'm inferring from the system's 17 accounts that only KamokuNaibuID 30 is new compared with 一般法人. That needs a check against the master data, because any other inserted or updated account rows would leak into later tests. The asserts come after the cleanup, so a failure still leaves the database clean.

The assertions are:
- no job errors, with the errors joined into the failure text so they're readable;
- the chosen row reads "一般法人（消耗品費） 17";
- the finish message appears;
- the reopened screen's in-use row reads exactly the same.

Comparing chosen with in-use pins both the name and the account count to what was picked. I'll also widen the class summary to say it covers the list and its 開始. Nothing outside this file should need to change, as long as `BMenuJob.Open` can reopen a menu item while a run is still in progress. That's worth confirming.